Several identifiers in the ball controller are misspelled, which makes the code harder to read and search. These are the floor-contact flag, the coroutine that positions the camera one frame after Start, and the stuck-check coroutine along with the handle that stores it. The same kind of typo shows up in the input manager's polling coroutine and in the checkpoint sorter class. I want these names spelled correctly throughout so they match what they describe. Behaviour must not change: landing, jumping, camera placement, stuck detection, input polling and checkpoint ordering should all work exactly as they do today.

Today the ball class tracks floor contact in a private bool named onTheFloot. It is set false in setup, true in OnCollisionStay2D and false in OnCollisionExit2D. Start launches IDealySetCameraPos, which waits a frame before placing the camera. On each collision enter the class stops any running stuck check held in ChceckStuckCoroutine, then restarts it from the ChceckStuck enumerator, and OnDestroy stops it the same way. The logic is sound. Only the names are wrong: "Floot", "Dealy", "Chceck". Anyone grepping for "Delay" or "Check" misses them.

I'm doing a plain rename and keeping the semantics. The names become onTheFloor, IDelaySetCameraPos, CheckStuckCoroutine and CheckStuck. I'm not using this pass to restructure the stuck-check restart or the camera delay. The comments there explain why they work the way they do, and mixing refactors into a rename makes review harder. The coroutines are started by passing the enumerator call, not by string name, so the compiler will catch every reference I miss. A string-based StartCoroutine or StopCoroutine somewhere else in the project would still need a look. The same goes for any Unity animation event or SendMessage that might name one of these methods, because those fail silently.

The rename also covers the sibling typos. In InputManager, LitenerInput becomes ListenerInput, both in the Awake call and in the declaration. In the map code, the comparer class SortTevives becomes SortRevives, both at its declaration and where revives.Sort instantiates it. SortTevives is a plain class, not a MonoBehaviour, so no serialized script reference is tied to its name. The ball and InputManager class names themselves aren't changing, so their scene bindings are unaffected. onTheFloot is private and not marked serialized, so renaming it shouldn't lose any inspector data. I'd still confirm nothing reflects on it.

For testing, the project should compile cleanly. A play session should confirm that the camera still snaps one frame after Start, that landing restarts the stuck check and never runs two instances at once, that destroying the ball stops the coroutine, that input is polled from Awake, and that checkpoints still sort leftmost-first by x.